The shared query-building library has renamed the members of its `OperatorEnum` comparison operators. `Equal` is now `Equals`, `NotEqual` is now `Different`, `LessThanOrEqual` is now `EqualsOrLessThan` and `GreaterThanOrEqual` is now `GreaterThanOrEquals`. Our server-side services still use the old names when they build WHERE clauses and filters, so they no longer compile against the updated library. Every call site in the Eko and Pap server code needs to use the new operator names. The generated queries and their filtering behaviour must stay exactly as they are today.

This file builds filter lists for the cfu configuration and the dcfu configuration. In the first method, a cfu filter from the request is added with `OperatorEnum.Equal` and `filter_cfu` is set. If no such filter is present, it falls back to `EkoParams.Cfu`, then always adds `rok` from `EkoParams.Rok` and the literal `pouziti = 1`. The dcfu method works the same way for cfu, rok, `uroven_num` and `d.typ_ag`, with fallbacks driven by `filter_cfu` and `filter_rok`. Every typed comparison here uses `OperatorEnum.Equal`, which is the member the library no longer offers.

The fix is a rename and nothing more. Each `OperatorEnum.Equal` in this file becomes `OperatorEnum.Equals`. The column names, the values passed in, and the fallback conditions stay as they are. The raw string clauses such as `pouziti = 1` and `d.typ_ag = a.typ_ag` carry no enum and need no change.

I'm not adding a compatibility alias or a local mapping back to the old names. That would hide the library change and leave two spellings of the same operator in the codebase. Going straight to the new names also matches what the other services are getting at the same time. In those files `NotEqual` maps to `Different`, `LessThanOrEqual` to `EqualsOrLessThan` and `GreaterThanOrEqual` to `GreaterThanOrEquals`, and I have to keep each mapping straight so that bounds like `rok_od <= rok` keep their direction.

The rename applies to every place that passes an operator: `GWhereBuilder.Add`, `GSelectBuilder.Where`, and `GFilter` constructors alike. A project-wide search for the old member names should turn up the remaining call sites, because a single leftover breaks the build. One caveat: the new name `Equals` collides with `object.Equals`. Since it is accessed through the enum type it should still resolve to the enum member, but it is worth confirming at compile time.

Behaviour should be identical, so the main check is that the solution compiles. After that, the SQL generated for these filters, for example cfu and rok equality with and without a request filter, should match the current output. A test should also confirm that the less-or-equal and greater-or-equal bounds on `rok_od` and `rok_do` come out with the right comparison signs.